When a highlight is stopped while the emission is faded in, later highlight blinks on that object no longer show. The blink runs but never writes, so the object stays dark. Stopping a highlight should leave the component in a clean state, so that a later HighlightBlink is visible again as usual.

Today FadeInEmission sets overrideBlinking, and only FadeOutEmission clears it. While the flag is set, the emission blink coroutine keeps running but skips its writes. StopHighlight calls StopAllCoroutines and then ResetValues, which cuts off any pending fade-out. The flag stays true, so every later emission blink on this component writes nothing. The flag outlives the fade it belonged to. Clearing it inside StopHighlight, between stopping the coroutines and resetting values, matches what StopHighlight means: everything is torn down and defaults come back. I could also reset it in ResetValues, but that probably has other callers whose expectations would need a look, so I am keeping the fix local to StopHighlight. The header comment and the field's summary also need to say that StopHighlight clears the flag.

A test should fade in by clicking the object, call StopHighlight, start HighlightBlink, wait briefly, and then assert that the emission is above zero.